This solver file no longer builds against the current libraries, and one behaviour in it is wrong. The `Calculations` alias now clashes with a global `Calculations` namespace. The variant list has renamed its group accessor. The progress dialog's cancel flag is now a property. The solution's calculation list is read through a different method.

Separately, running calculations with trial layers does not restore the document afterwards. It leaves a layer override set to the layers that were read before the run. Later runs then keep using that frozen copy and ignore any edits to the stored "Layers".

After a trial run, nothing of the trial should remain, even if the calculation throws.

The run-with-layers helper first puts the trial layers into the general calculation under `RoadBed.Common.cOverrideLayers`, then runs the calculations. In its finally block it appends `current_layers` under that same key. This value is the layers read before the run. So the trial layers are gone afterwards, but an override still exists, holding a snapshot. Every later run sees that override rather than the stored "Layers". Edits made to the real layers afterwards are silently shadowed, which follows from the reset to the layers read before the run that the doc comment describes.

The fix I want is for finally to call `RemoveValue` on the override key. That leaves no override at all, so subsequent reads fall back to the stored "Layers". Because it sits in finally, an exception thrown by the calculations still clears it. One case needs a look: a caller that had already set an override before calling this helper. Restoring the snapshot used to mask that case, and removal now drops such an outer override. I believe no caller nests these runs, but I should check. I will also update the summary comment to describe removal. It should keep the note that a missing "Layers" value runs nothing, leaves Result null and returns false.

The rest is catching up with API changes elsewhere. Another file declares a global namespace `Calculations` (`Calculations.Persistence`). That makes the file-level alias `using Calculations = RoadBed.Calculations` conflict with it. Rather than rename the alias and touch every `Calculations.Construction...` reference, I will move the alias inside `namespace LayerSolver`, where it is scoped and no longer collides. A short comment will explain why it sits there. `Wrappers` and `FoundationClasses` can stay where they are.

The reinforcement list now exposes groups through `GetGroup`, `GetCount` and `AddGroup`, and items within a group through `GetItem`. The places here that take a group by index therefore change from `GetItem` to `GetGroup`: the unique-name check, the variant loop building `ReinforcementGroup contour`, and the error message for a failed variant. `contour.GetCount()` and the item access inside the group stay as they are. `ProgressDialog.IsCancelRequested` is now a property, so the cancel lambda passed to `Recurse` reads it without a call. For the variant calculation list I switch to `GetEnabledCalculationNames()`. It still returns the names that the `draw_alowed` filtering and the `vcalculations.Length` sizing use. I should confirm it returns the same array shape the old method did.

For tests, the key thing to pin down is the override. Run with trial layers, then verify the general calculation has no `cOverrideLayers` value. Change the stored "Layers" and check that a second run uses the new values. Then make a calculation throw and check that the override is still absent afterwards. A further check should confirm that a document without "Layers" returns false with a null Result. For the renames, building the project and running a variant calculation over several groups is enough. One of those groups should fail, to cover the group name in the error message.